The test fixtures locate the sites they serve through long, number-prefixed folder paths such as "007_MiviLinElmahPresenter/src/Code/Web/Server/...". The projects are being regrouped under plain project-named folders, so the tests should find the presenter and web service sites there. Without that, the tests break.

Today PresenterSiteFixture calls Serve with a path relative to Root that runs through "007_MiviLinElmahPresenter/src/Code/Web/Server", and ProfileFolder builds its App_Data/Profiles path from the same prefix. The web service fixture does the same with an "008_Mivilin..." prefix and even a different casing, "Mivilin.Elmah.WebService". These paths encode an old per-module layout. Once the projects sit directly under Root in folders named after the project, each one is wrong. I'll point them at "MiviLin.Elmah.Presenter" and "MiviLin.Elmah.WebService". I'm not adding any path-lookup logic, because plain names are easier to read and keep in sync.

The casing matters if the tests run on a case-sensitive filesystem, so the folder names must match exactly. The ElmahDatabase comment still mentions "the 009 module" and needs the same renaming. Solution or project references and build scripts that use the old paths probably need updating too, and that still needs a look. A test should show that the served site starts and that profiles land under the new App_Data/Profiles folder.